Three response parsers in this file use loop and cursor variable names that describe something other than what they count. A fixed 48-record level loop counts with a "tank" index. The multi-frame parser calls its character offset a "frame" and its output index a "frame" index. The high/low event parser uses an "event" counter for the two categories and a "tank" counter for the events. Anyone working on buffer offsets or index numbering has to decode these names first. Please rename them to match what they hold. Parsing behaviour, bounds checks and output must stay exactly the same.

In the 48-record parser, the loop runs from 0 up to, but not including, 48. Each pass reads four hex characters at bufIndex and writes them as attribute "Value"+index through Lan.hexaToPercent. The counter is called iTank, but nothing in that loop is about a tank. It is a record number, so iRecord says what it is and matches the comment about 48 fixed records.

The multi-frame parser is the most confusing of the three. iFrame starts at 26, right after frame 1's 26-character header, and grows by 4 for every value read. So it is a character offset into response, not a frame number. The real frame counter is iCur. Next to it, idxFrame is the running "Index" written on each Value and Temp element, and it keeps counting across frames, so it numbers records. In the else branch, iSMax saves where the current frame header begins. It is used for the bounds check at +14, for the range fields at +6 and +10, and for "Last". I'll call these bufIndex, idxRecord and frameStart. bufIndex is already the cursor name in the other two parsers, so the file becomes consistent. frameStart says what iSMax actually holds, where the current name gives no clear meaning.

The third parser has two nested counters. The outer loop runs 0 to 2 over the attribute names "Highs" and "Lows", so it should be iAttr. The inner loop runs 0 to 5 and creates one "Event" element per pass, so it should be iEvent, not iTank. Since the old outer name moves to the inner loop, I need to make sure every use of attributes[...] now uses iAttr. Any use of the old inner counter further down the inner body, past the part I'm editing, must become iEvent. A leftover iTank would not compile, but a leftover iEvent inside the inner loop body would silently pick up the wrong counter, so I'll read the whole inner body carefully.

I'm only renaming; I'm not moving these parsers onto a shared helper, even though they read the same four-character fields. Pulling out a helper would change control flow and how errors return, which is more than was asked. Every comparison stays as it is: `rxBuf.Length < bufIndex+4`, `frameStart+14 > response.Length` and `bufIndex+jMax*4 > response.Length`. The offsets 6, 10, 14 and 26 and all attribute and element names stay as they are, so the XML output is unchanged.

There is one scoping risk. In the multi-frame parser, bufIndex becomes a new local, so I have to check that the method has no other bufIndex, and no other frameStart or idxRecord, declared earlier. If it did, C# would reject the duplicate declaration. The compiler will catch that, but I'll check anyway. The comments that name the cursor need updating too, such as the note about values "read from the position iFrame on".

Since nothing should change in behaviour, the existing tests for these parsers should pass untouched. If coverage is thin, I'd want a test per parser. The 48-value parser should give Value0..Value47 from a 210-character buffer and fail with an error on a short one. The multi-frame parser should keep Index continuous across frame 1 and later frames and set "Last" from offset 10 of the last frame header. The events parser should give Highs then Lows with five Event children each, in order.